The fee refund screen gives too little to work with. Once a student is picked by roll number, staff cannot see the college, stream, batch, degree, department, semester or section. They can only type a flat refund figure. They have no way to refund by percentage or to post against a common ledger. The name field offers no suggestions. Nothing shows what the student has already paid. Staff need all of this on the refund panel, plus a "Fees Paid History" view, so they can check a student before refunding and avoid wrong refunds.

Today this page class builds its controls one method at a time, and the last builder in this part wires an onblur that calls getname. The refund panel needs a container that arranges the student fieldset, the fee grid and the refund inputs. It also needs the controls for the student details that staff have asked to see. I am adding builders for those controls, for the refund-panel container, and for a separate history section.

The container, div_refund, calls many builders by name: rbl_rerollno, txt_rerollno, FilteredTextBoxExtender1, AutoCompleteExtender1, TextBox2, image3, txt_rename, UpdatePanel1, gridView3, tblgrid3, lbl_hed, ddl_refheader, lbl_led, ddl_refledger, txt_reamt, filterextenderre3 and btn_refund. I am not writing those here, so I still need to confirm each one exists in this class. If any is missing, the page will not compile. The new fields also need declarations on the page class: lblcoll, lbl_str4, lbldegre, lbldeptms, lblsemests, the txt_re* boxes, ddl_AmtPerc, txt_AmtPerc, chk_refCommon, the three extenders, div_refund, gridViewHistory and div_History.

I follow the markup-driven style the file already uses. Each control gets its own builder, and the container adds LiteralControl HTML between them, rather than building the table in code-behind. The detail text boxes only carry CSS classes (txtheight, txtheight3, txtheight5, txtcaps). The labels hold fixed captions, except lbl_str4, which starts empty. That one is probably filled at runtime with the institution's own wording for "stream", and I need to check that the code-behind really sets it. For the history grid I let columns auto-generate, because the data source defines the columns. I only set grid lines and the header colour that matches the other grids.

Several things depend on code outside this class. The ddl_AmtPerc and txt_AmtPerc controls call a client function refundamt on change, so that script must exist on the page and must handle both the amount and the percentage modes. chk_refCommon posts back and wires cbxUpdateRefundChecked, so that handler needs to be in the code-behind. It probably repopulates or disables the header and ledger drop-downs. AutoCompleteExtender2 uses ServiceMethod Getname with an empty ServicePath, which means a page method of that name must be present. Its MinimumPrefixLength is 0 and CompletionSetCount is 10. Both div_refund and div_History start with Visible false, so the code-behind has to show them at the right moment, or nothing new will render.

There are some edge cases to watch. FilteredTextBoxExtender44 allows digits plus "." on txt_AmtPerc, so "1.2.3" can still be typed. The server side must parse the value defensively and cap a percentage at a sensible bound. An empty txt_AmtPerc shows a 0.00 placeholder, but the real value is empty, and the calculation must treat that as zero. The name filter allows upper and lower case letters plus space, "." and "-". That blocks apostrophes, so some names cannot be typed and can only be reached through the roll-number search.

A test should pin down several things. The page should render with both sections hidden at first. Selecting a student should fill every detail box and show the history grid with the paid rows. Switching between amount and percentage should change the refund amount as expected. Ticking the common-ledger box should post back and adjust the ledger choices. Typing a partial name should return at most ten suggestions.